Several integration test classes (help, documents, technical report, components) each carry their own private helper that builds a Navegador against the site fixture and logs in as a given user whose password equals the username. The helpers differ only in name and whether the user is fixed or a parameter. This repetition makes the suites harder to maintain, and any change to how tests log in would have to be made in every copy. The goal is one shared way to get a logged-in browser from the site fixture, with the tests behaving exactly as before.

In the help tests, `f_nav_tecnico` creates a `Navegador` over `m_sit`, calls `Ingresar("tecnico", "tecnico")` and returns it. Every test in the class starts from it. Three tests keep the navigator in a local so they can do postbacks. Others chain `Obtener` directly onto the helper's result. The documents and components classes have an `f_nav_ingresar(p_str_usuario)` that does the same with the user as a parameter. The report class has an `f_nav_admin` hardwired to "admin". These are four copies of the same three lines. They are duplicated only because each class holds the fixture in `m_sit` and had no common place to put login logic.

The fixture is already injected into every one of these classes, so that is the natural home. I'm putting a `f_nav_ingresado(p_str_usuario)` on the site fixture that creates the navigator, logs in with the username as both user and password, and returns it. Each call site then becomes `m_sit.f_nav_ingresado("tecnico")` or `("admin")`. I considered a common base class for the test classes. Constructor injection of `m_sit` and the existing inheritance would make that more intrusive, and it would still tie login to the test class instead of the site. I also considered keeping the per-class wrappers and having them delegate. That keeps the extra names around for no gain, so I'm deleting them outright.

The helper needs no per-class variations. None of the removed helpers set anything beyond the login. The report test that sets `AgenteUsuario` to an Android string does so after obtaining the navigator, so it still works on the returned instance. The documents test that changes `id_cargo` in the database before logging in as "tecnico" depends on getting a fresh login each call. The fixture method must return a new `Navegador` each time rather than caching one per user. Otherwise the second "tecnico" session, taken after the role is restored, would see stale permissions. The same goes for the inline calls in the help `Theory` cases, which each get their own session. A cached instance would also leak cookies and state across tests.

Beyond these four classes, other test classes probably have similar helpers. I should search for `New Navegador(m_sit)` followed by `Ingresar` and convert them too, so the duplication actually disappears. I also need to check that the fixture type can construct a `Navegador` with itself as the argument, presumably `New Navegador(Me)`, and that `Ingresar` is reachable from there.

Nothing about URLs, postback fields or assertions changes. `f_str_ayuda`, `c_str_pagina`, `c_str_cph` and the form-building helpers in documents and components stay as they are. This is purely a move of login setup.

For verification, the existing suites are the test. Every converted test should pass unchanged, which shows the shared helper logs in identically. The documents test is the useful check of the fresh-session behaviour: it expects COT-0003 hidden for "tecnico" as salesperson and visible again after the role is reset, and that only holds if each call logs in anew. A small direct test on the fixture could also assert that two calls return distinct navigators, both authenticated.